Several protocol enums have picked up extra members that the backend does not define. Examples are the report reasons ReportPolitical and ReportRumor, the ban-speak options ChoiceSet and ChoiceCancel, and assorted admin, source and status aliases. Client code uses some of them. The room ban/unban action and the report dialog send numbers the server probably does not recognise, so those features silently misbehave. Other code compares against names that never arrive. The enums should contain only the values the protocol defines, and every caller should use the correct protocol value, so requests and comparisons match what the server sends and expects.

In the Pb enums of this file, each real member carries an OriginalName matching the wire name, such as BLACK_MICRO_AUDITION or RBST_RELEASE. Alongside them sit members with unclear, alias-style names numbered among the real ones. ReportAdvertisement through ReportRumor take 19–22. ReqFromPush is 5. REQUEST_SOURCE_NONE, RstNone and RstypeInvalid are scattered through the request-source enum. A run of room-admin aliases includes CREATOR, ROOM_ADMIN and RoomAdminSuperAdmin. BAN_SPEAK_TRUE, ChoiceCancel and ChoiceSet are 3–5 in RoomBanSpeakType. Because these compile and look plausible, callers have started using them instead of the real values.

That is the actual bug. The room view model builds a RoomBanSpeakReq with Opt set to ChoiceSet or ChoiceCancel. The only ban/unban options the type documents are RbstBan and RbstRelease, the latter with the comment "解除禁言". So the request carries 5 or 4, which the server probably rejects or ignores. The report dialog fills its checklist with ReportPolitical, ReportPornNudationViolence, ReportAdvertisement and ReportRumor. It should use the reasons the server knows, which I expect are Politics, Sexy, Advert and FalseInformation; I still need to confirm those names against the enum. Elsewhere, the PK invite handler compares against Invited instead of SlPkiaInvited, and the disco pattern checks use Disco instead of NrpCloudDisco. Those comparisons can never match what actually arrives.

I could keep the aliases and mark them obsolete, or remap their numbers onto the real ones. Obsolete markers would leave wrong numbers reachable and keep the confusion alive. Renumbering would turn two names for one meaning into a permanent trap. Deleting them and fixing the callers is cleaner. The compiler then finds every use, and each one gets the protocol value it should always have had. I am doing the same sweep across the other protocol enums in the project, such as the status, media-type, pay-channel and team-operation ones, so the rule is consistent everywhere. For this file, I remove only the entries I am confident duplicate an existing meaning or are unknown to the backend. Entries I cannot yet judge, like Smart, Host or Roombox, stay until I check them against the protocol.

Every member declares its number explicitly, so removing entries leaves gaps but does not shift the values of the remaining members. RoomAdminTypeHost stays 66 and ReqFromSdk stays 6. If the server ever sends one of the removed numbers, the protobuf runtime keeps it as an unnamed integer value rather than failing. Any switch over these enums falls through to its default in that case, which is the right outcome for a value the protocol does not define.

Beyond the callers the compiler flags, I need to look for places that refer to these members by string. That includes serialized settings, localisation keys built from enum names, and reflection over OriginalName. Those will not break the build but would stop matching. Any handlers keyed on RoomAdmin, Kick, Exit and similar names in the admin and member-operation code also need redirecting to the real constants.

Tests should pin down that a ban request serialises Opt as RbstBan and an unban as RbstRelease. They should check that the report checklist holds exactly Politics, Sexy, Advert, FalseInformation and Other, in that order, with the existing Chinese descriptions. They should also confirm that a received SingleLivePkInviteInfo with SlPkiaInvited is handled, and that a room in the NrpCloudDisco pattern hides the rank view.